The test for a signed decision checks too little. The "Leave rules" email to the recipient is only checked for existing, not for carrying the decision's number. Opening the decision through GetDecisionDetailAndMarkAsRead is only checked for its subject, so missing dates go unnoticed. Recipients need the number in the mail and the Gregorian and Hijri dates on screen, and the test should catch a regression in either.

The current test only asks whether factory.Mail finds a "Leave rules" message for badr@telletor.test. An email without the decision number would still pass. The projection that feeds that mail probably selects DecisionCode, DecisionSerial, DecisionDate and Subject but not LocationCode, DecisionTypeSerial or DecisionYear. Without those, the composed number can't be built. The detail read also checks only Subject. Its projection sets body, subject and type fields but probably leaves DecisionDate and DecisionDateHijri unset, so the recipient sees blank dates. I add the missing fields in the service, and the test has to pin both fixes.

For the mail, I check that it contains $"1ADM{year}001". This is the first serial in the test's year at location 1, matching the "002" the next-serial endpoint returns afterwards. For the dates, I don't hardcode values, because the decision date and its Hijri form depend on when the test runs. Instead I read DecisionDate and DecisionDateHijri for that code from AcDecisions in a fresh TestDb context. I compare that pair to the DTO's pair as anonymous objects, so a null on the DTO side fails the check wherever the stored value is set.